The level-select code is full of casts that do nothing. `Instantiate(pictureframePrefab)` is still wrapped in an `as PictureframeClass` even though the generic overload already returns that type. Texture widths and heights are cast to float before they go into a `Rect`. The aspect-ratio division casts both operands when casting one is enough. This noise makes the code harder to read and hides the one cast that matters. I want these redundant casts cleaned out with no change to runtime behaviour, in step with the same cleanup across the other gameplay managers.

In `LevelSelectManager`, the picture frame is cloned with `Instantiate(pictureframePrefab) as PictureframeClass`. Because `pictureframePrefab` is typed as the component, the generic `Instantiate<T>` overload probably already returns `PictureframeClass`. The `as` then adds nothing except a silent null path if the types ever diverge. Dropping it keeps the same type and lets the compiler flag a mismatch instead of yielding null.

Both `Sprite.Create` calls build a `Rect` from `paintingTexture.width` and `paintingTexture.height`, which are ints. The `Rect` constructor takes floats, and int-to-float is an implicit, lossless conversion for texture-sized values. The explicit `(float)` casts can go without changing the rect.

The spotlight aspect ratio divides `bitmapSizeX` by `bitmapSizeY`. Here I have to keep exactly one cast. If both casts went away and the fields are ints, as the existing casts suggest, the division would be integer division. That would truncate the ratio, and the later `Mathf.Clamp` between 1 and 1.11 would always land on 1 for landscape paintings less than twice as wide as they are tall. Casting only the divisor promotes the whole expression to float and gives the same result as before. I won't touch the clamp bounds or the comment about portrait paintings clamping to 1.

The same pattern runs through the gridcel, tutorial, numberclue, multisection and intro-animation managers. There I'll drop the `(GridcelScript)`, `(tk2dSprite)` and `(GameObject)` casts on `Instantiate`, drop the float casts in `Vector2` constructors, and drop the int casts on the difficulty enum comparison. One spot in the gridcel manager also needs care: in the interpolation, `i / (float)maxDistCeil` must keep its divisor cast.

Nothing here should change output, so a test only needs to confirm equivalence. The level select should still spawn frames with correctly sized painting and white-border sprites. A landscape painting should still widen the spotlight up to the 1.11 clamp rather than collapsing to 1.